Several data-access classes each keep their own private copy of the same quote-doubling helper, under different names and with small differences in null handling. The duplication makes the escaping behaviour hard to keep consistent. One shared helper should be used everywhere, with unchanged behaviour for ordinary text.

In this class, the Form U method passes FinancialYearBeginMonth and FinancialYearEndMonth through a private SqlText helper before putting them into literal SQL. SqlText doubles single quotes, so O'Neil becomes O''Neil, and returns null for null. The travel-request, expense-claim and gratuity classes each carry a near-identical copy, variously called SqlText or EscapeSqlText. I want all of them to call one EscapeSqlValue that the data-access classes share, probably through DatabaseGlobal, and drop the local copies. Keeping a per-file helper under a common name would still leave several copies that can drift apart.

The edge case is null. Most copies return null, which concatenates as an empty string. The expense-claim copy takes an object and returns an empty string, so its call sites still need a look to confirm the shared string version handles them. A test should pin that a quote is doubled, that plain text passes through unchanged, and that null still yields an empty slot in the built SQL.